In the row-to-object mapping helpers in the Zaldetor utility namespace, each column loop stores the lowercased column name in a local called `methodName` and then switches on it. The name is misleading. The value is never a method name. It is the name of a DataTable column, and the cases match column names such as "matchthis", "jobid" or "gvisible". Anyone reading or extending these parsers has to work out what the variable really holds. The local should be named for what it is, with no change at all to how rows are parsed.

Every mapping routine here that turns a DataRow into a domain object, such as a filter, server, user, job, table entry or type, follows the same pattern. It loops over the columns and skips a cell when it is null or its string form is empty. It lowercases `column.ColumnName` into a local called `methodName` and switches on that local to choose which property to assign. The case labels are lowercased column names like "cstringextra", "tablename", "ismember" and "description".

The name `methodName` does not describe the value. Nothing in these loops calls a method by name or uses reflection. The string is only the lowercased column name, used as a switch key. The name is probably a leftover from some earlier idea, but that is unclear and does not matter. What matters is that readers are misled, and the name suggests dynamic dispatch that does not happen.

I'll rename the local to `columnName` in every block that uses the pattern. There are ten occurrences in this file, spread across routines with mixed indentation (tabs in some, spaces in others). I'll keep each block's existing whitespace so the edit stays a pure rename. I considered pulling the repeated "iterate columns, skip empty, lowercase name, switch" scaffolding into a shared helper. The per-type switch bodies differ too much, though, and that refactor would mix a behavioural-risk change into what should be a cosmetic one. I also considered switching on `column.ColumnName.ToLower()` directly without a local. Keeping a well-named local is clearer and keeps the switch lines readable.

The rename has to be complete within each scope. If I miss a switch, or a later reference to the old local inside a case body, the code will fail to compile rather than misbehave, so the compiler will catch anything I miss. I need to confirm that `columnName` does not already exist as a local or parameter in any of these methods, since that would cause a conflict. Each block declares the variable inside the `if`, so the scopes are separate and shadowing across loops is not an issue. Some comments in these blocks talk about how fields are parsed, for example the direct cast for "gvisible" and the int check for "ismember". None of them refer to the variable name, so they can stay.

Nothing outside this file should need to change. The variable is local, and no signatures, property names or case strings change. The lowercasing, the null and empty guard, the casts such as `(bool)row[column]`, and the `long.Parse` calls all stay exactly as they are.

No new test is strictly needed, because behaviour is unchanged. If the existing parsing tests cover these routines, they should still pass, confirming that each lowercased column still maps to the same property. A useful guard would be a test that builds a DataTable with mixed-case column names, such as "JobID" or "TableName". It would check that the lowercased key still hits the right case, and that a row with an empty cell leaves the field at its default.